The shutdown handler still uses an older, inconsistent set of shutdown type names, while the battery monitor, device and debugger/simulator helpers are moving to a new common set. Because of this the code won't build, and requests don't line up. For example, the battery monitor's "cancel" request needs to be the one the handler treats as able to cancel a pending low-battery shutdown. I want every shutdown type the handler checks to match the new naming, and each kind of request to keep its existing override rules, warnings and OS-level action.

Right now the handler branches on names like ForcedOverrideGracefulShutdown, ShutdownFromGuiService, ForcedShutdownFromGuiService, RestartAndClearGuiQueuesGuiService and StopSystemServiceAndClearGuiQueue. The other GuiShared code is switching to RestartOS, ShutdownOS, HardAppClose, Reinitialize, BatteryShutdownCancel, BatteryLow, BatteryCritical, ScheduledReboot, WindowsSessionEnding, SoftwareUpdate, HardwareFailShutdown, ErrorRecovery and DeactivatedFromService. The battery monitor now publishes BatteryLow, BatteryCritical and BatteryShutdownCancel. The device ignores BatteryShutdownCancel when no handler is active. So this file has to speak the same vocabulary, or it stops compiling and the requests it receives no longer match the branches meant for them.

The real work is the mapping, not the renaming. The override rule is the key case. The cancel-style mode may override only the plain low-battery shutdown, so ForcedOverrideGracefulShutdown becomes BatteryShutdownCancel and ShutdownFromGuiService becomes BatteryLow. The forced mode overrides anything that is not itself forced, so ForcedShutdownFromGuiService becomes BatteryCritical on both sides of that check. With this mapping, a cancel arriving after a low-battery request can override it, and a critical request overrides anything except another critical one. That matches the battery monitor, which publishes BatteryCritical repeatedly once grace expires.

The warning blocks map one to one. DeactivatedFromService still clears the service connection information on a best-effort basis. SoftwareUpdate plays the upgrade sound. BatteryLow or BatteryCritical plays the power-off sound and shows SystemShutdownWarning. RestartOS shows SystemRestartWarning. For the final switch:
- ShutdownOS, BatteryLow, BatteryCritical and HardwareFailShutdown do an immediate ShutdownOS(false).
- SoftwareUpdate launches SoftwareUpdater.
- ScheduledReboot and DeactivatedFromService restart only when DoesGuiTypeSoftwareControlOS() is true.
- ErrorRecovery and RestartOS restart immediately.
- WindowsSessionEnding and Reinitialize hand off to the requester's callback on a background task and return early.
- HardAppClose does nothing at the OS level.

I'm keeping the switch shape and each group's behaviour exactly as it is. Merging or reordering groups would mix a semantic change into what should be a naming alignment. Adding an alias layer that translates old names to new ones would keep two vocabularies alive, and the other files are clearly dropping the old one.

Edge cases to check. BatteryShutdownCancel has no case in the final switch, so I need to look at what the switch's default does if a cancel ever becomes the active mode rather than just an override trigger. The ScheduledReboot and DeactivatedFromService group does nothing on GUI types that don't control the OS, and that stays so. The override comments still talk about "Forced Shutdown" and "Shutdown", which are looser than the new battery names, but the logic they describe still holds.

Other files also need a look. The ShutdownTypes definition itself has to carry exactly these members. Any remaining producers of requests need checking, for example whoever previously sent DeactivateSystem or the GUI-service restarts, so they emit the new members that land in the same branches. The debugger and simulator bypass helpers already use the new names. Under them, ErrorRecovery and DeactivatedFromService are still carried out under a debugger, and that should stay consistent with how the handler treats those types.

Tests should pin down the override matrix:
- BatteryShutdownCancel overrides BatteryLow but not BatteryCritical or any other mode.
- BatteryCritical overrides everything except BatteryCritical.
- Any other incoming mode never overrides.

For each type they should also assert which platform action runs: ShutdownOS(false) versus ShutdownOS(true), the conditional restart gated on DoesGuiTypeSoftwareControlOS, the early return for WindowsSessionEnding and Reinitialize, and the no-op for HardAppClose. Finally, they should check that DeactivatedFromService still shows its warning and restarts even if the database call throws.